When DirectODBC imports through a map, the Preview button ignores the map. It builds its query from the date field, the date pickers and the table or SQL text, and if no date field is chosen it does nothing. A user who has picked a well and depth in the map's chained filters cannot see a plot of those readings before importing. In map mode, Preview should plot the selected columns over exactly the rows the map import would take, for example the chosen well at the chosen depth.

Today button1_Click returns early when no columns are selected or when CBDateFields is empty. Otherwise it builds "Select <date field>, <columns>" and passes that, with the FROM clause from the listbox table or TBSQLText, to DateRangeCommand between the two date pickers. It then appends " order by 1" and fills a DataTable for the plot. In ODBC map mode none of the map's filters reach this query, so the preview shows the wrong rows, or none at all if the date combo was never filled.

MapImportCommand already produces the import SQL: the time field, the data fields, the map's data table, and GenerateWherePB over the last filter used. It returns null when a mandatory filter is empty. I don't want to copy that WHERE logic into the preview. Instead I'll give MapImportCommand a column list argument, so the preview passes the columns the user ticked and the import path passes PBDataField. In map mode the preview uses that SQL directly and returns quietly when it is null. I will also relax the empty-date-field guard for ODBC mode, since the map supplies its own time field. I'm not adding " order by 1" in map mode. Whether GenerateWherePB or the table orders the rows probably needs a look, because the plot expects time order.

A test should open the sample map, pick well N-2 and Lower Gauge, tick Temperature, and press Preview. It should then check that the plot's X and Y series match a direct query on gaugedata for that WellID and DepthID, ordered by ReadingTime.